Our catch-block exception filters pass the current exception pointers to FilterNativeException through Marshal.GetExceptionPointers, which probably is not supported on the runtime we are moving to. Errors in these forms and classes should still reach LogError and be logged.

Each of these Try blocks catches System.Exception with a When clause that calls FilterNativeException, passing Marshal.GetExceptionPointers and a string that the filter fills in. LogError then records that string under "NATIVE EXCEPTION INFO/STACK". If GetExceptionPointers throws or is unavailable, the filter itself fails. A failing filter probably counts as False, so the catch is skipped and nothing gets logged. I would rather not rework every handler, so I will pass IntPtr.Zero at every call site and keep the filter signature. The same pattern appears across many files, and every caller needs the same edit.

I still need to check that FilterNativeException handles a zero pointer. It should not dereference it, should fill the out string with something useful, and should return True so that LogError still runs. A test should throw inside one of these handlers and confirm that LogError receives the exception and a non-empty native-info string.